The cancel check in InstallDriverStep's error handling compares the Win32 error against a bare hex literal, 0xE000023F. Nobody reading it can tell which SetupDi error this is or why it counts as a user cancel. The check should use the project's named SetupDi error code so the intent is readable.

Right now, errorOn() clears the last error through UnmanagedControler.exDevMgrWin32LastErrClear(). It then treats exactly one value, unchecked((int)0xE000023F), as a user cancel, setting bCancel and tracing "CANCEL ON". The comment explains that only this code means cancel, but the literal itself says nothing. The project probably already has a SetupDiApiECode enum in the device controller namespace with a NoAuthenticodeCatalog member for this value. Referring to that member ties the check to a named meaning and avoids a second copy of the magic number drifting out of sync. The file then needs a using for MultiMonitorControler.DeviceContoroler.

Behaviour must stay identical, so I still need to confirm that NoAuthenticodeCatalog really equals 0xE000023F. I also need to check that the enum's underlying type casts to the same negative int the unchecked literal produced. Otherwise the cancel detection silently breaks. A test should check that the enum value cast to int equals unchecked((int)0xE000023F), and that errorOn with that code sets bCancel while other codes do not.